The weighing tests leave their ticket rows behind in the shared test database. Only the contract-balance test deletes the movements it creates, filtered by its contract. Every other test that weighs a truck leaves tickets in the movement table. Over repeated runs these accumulate and can skew later assertions. Each test should leave the movement table as it found it, whatever it weighed.

Right now the class has no general teardown. The one test that creates a contract cleans up in its Finally block. It deletes from TBL_CEREAIS_MOVIMENTO_ENTRADA_SAIDA by CD_CONTRATO and then deletes the contract itself. Tests that weigh without a contract never remove their tickets, so the movement table only grows. Cleaning up per test by contract or material would mean repeating a filter in every test, and some tickets have no contract to filter on. Since xUnit builds a new class instance per test, I can record the highest CD_LANCAMENTO in the constructor and implement IDisposable to delete everything above it afterwards. The constructor has to call Entrar() first so that Valor and the connection work. COALESCE with 0 covers an empty table. This relies on CD_LANCAMENTO growing monotonically, which is probably an identity or max+1 scheme; that still needs a look.

With that in place, the contract test's own movement delete is redundant, so I drop it. I keep the contract delete. Disposal runs after the Finally block, so deleting the contract before its movements could hit a foreign key if one exists; I still need to check that. Tests should confirm that the movement count is unchanged after a weighing test.